Several on/off options in the behavior settings are typed inconsistently. Some, such as ALIGN_SURYO, CLEAR_TANKA_COMMENT_TO_MEISAI and INPUT_SURYO_TANI_KEI_GYO, are nullable decimals. Others, such as BACKSPACE_MOVE_PREV, SUM_ALL_RANGE and NOT_EDIT_TWO_REC, are strings. Meanwhile their neighbours like CAN_CHANGE_SHOSU_KETA are already plain booleans. As a result, every screen and every piece of code that reads these switches has to guess what "on" looks like, and checkbox bindings need special handling.

All of these yes/no settings should be true booleans, in both the view model and the data objects that carry them. Settings that really hold text or numbers should stay as they are.

VmBehaviorSettings holds a mix of backing fields. Many flags are already plain bool, for example _can_change_shosu_keta, _move_all_tanka_cell and _target_lower_level. A group of switches that are clearly yes/no in meaning is not. _align_suryo, _clear_tanka_comment_to_meisai, _clear_tanka_with_tani_clear and _input_suryo_tani_kei_gyo are decimal?. _backspace_move_prev, _can_null_kibo_kg, _mitsummori_column_color_header_match, _not_edit_two_rec, _output_warning_meisai_to_kei, _reset_default_hasu_chosei, _shitamitsumori_default_sagyo and _sum_all_range are string. The public properties mirror those types and raise OnPropertyChanged in their setters.

The cause is that these types follow some earlier storage shape instead of what the values mean. A string flag could hold "1", "true", "on" or empty, and a decimal? flag could be null, 0, 1 or anything else. Every consumer has to pick an interpretation, and a checkbox binding needs a converter.

I am making them non-nullable bool. That matches the flags already in the class, so the whole settings object reads one way. I considered bool? to keep the old null state. However, none of the existing boolean flags here are nullable, and a third "unset" state has no clear meaning for a switch. A null from an old decimal? now becomes false through the default, which is probably the intended "off". I am leaving truly non-flag members alone. The _mode2_yobi_midashi_* and _mode2_kojigaiyo_sokatsuhyo_setei_list fields stay string, and _tANKA_SAIYO_COMMENT_SETTEI_Value stays decimal?, because they carry text or a numeric choice. The property bodies, the field-to-property pairing and the OnPropertyChanged calls stay exactly as they are; only the types change.

The data objects in the UserDataType namespace must change in step, or any mapping between them and the view model breaks. One of those classes had CONTRACT_1ST_DEPTH as string while the view model already had bool, which was itself a mismatch worth fixing. That same class also carries ALIGN_SURYO through SUM_ALL_RANGE, and another carries NOT_EDIT_TWO_REC, RESET_DEFAULT_HASU_CHOSEI and SHITAMITSUMORI_DEFAULT_SAGYO, and they all move to bool too.

Beyond those, I still need to look at every place these properties are read or assigned. That includes mapping code between the data objects and the view model, and comparisons like == "1" or != null that will no longer compile or will mean something different. It also includes XAML bindings that may use a string- or number-to-bool converter that now should be removed, and whatever loads and saves these settings. If the persisted values are strings or numbers, the loading layer probably needs an explicit conversion so that, for example, "1" or 1 becomes true.

The main edge case is compatibility. These classes are marked [DataContract]/[DataMember], so settings serialized under the old types, such as a string "1" or a decimal, will likely fail to deserialize into bool or need handling. I need to check whether any such stored or transmitted data exists and, if so, how it is migrated.

A test should round-trip each changed property through DataContract serialization and get the same boolean back. It should confirm that setting each flag in VmBehaviorSettings raises PropertyChanged with the right name. It should also check that mapping between the UserDataType objects and the view model preserves true and false for every converted flag. Finally, it should verify that loading legacy values maps them to the expected booleans, with null, empty or zero becoming false.